When a dynamic block's properties have been changed, the hatch flag and label are not applied to that insert, or to siblings that point at the same modified copy. Every reference to the shared definition should get the same hatch flag and label, whether or not its dynamic properties were edited.

The code collects the references of the definition with btr.GetBlockReferenceIds(true, false) and loops over allRefIds, so every sibling insert gets the same hatch flag and label. The problem is dynamic blocks. Once a reference's dynamic properties change, its BlockTableRecord points at an anonymous copy instead of the dynamic definition. Those references are probably missing from the list taken from btr, so they are skipped. When sourceRef.IsDynamicBlock holds, I also open sourceRef.BlockTableRecord for read and add its references to allRefIds.

Only the copy that sourceRef uses is added. References sitting on other anonymous copies of the same dynamic block stay out, and I still need to check whether that matters. When sourceRef has not been modified, its BlockTableRecord may be btr itself, so ids could be added twice and the loop would visit them twice. I need to confirm that running it twice does no harm, or remove duplicates first. A test should change a dynamic property on one insert and assert that both it and an unmodified sibling get the same hatch flag and label.